Two problems show up in the planet geology features. First, a vein that clashes with a vein of another type can stay put even when one of its candidate spots is free and at or above the planet radius. This happens whenever an earlier candidate is free but lies below the radius, so veins of different types still end up closer than the clash distance. Second, the caption on the planet detail panel ends with a dangling " · " when Mercury is absent, for example "Germanite · Magma · ". Veins should always be separated when a valid spot exists, and the caption should list only the present resources, joined cleanly.

The relocation loop in WorldResources29B tries a series of candidate positions q for vein i, with k counting the attempts. For each q it searches the 27 neighbouring grid cells for a vein of a different type closer than 2 (squared distance under 4). When that search finds no clash, the current code breaks out of the loop unconditionally. It only moves the vein when k>0 and q.magnitude>=p.radius. So a candidate that is free of clashes but sits below the radius ends the search without moving anything. Any later candidate that would be free and on or above the surface is never tried. The vein keeps its clashing position, and the "nearest other type" distance for a planet like 502 can drop below 2.

To fix this, I fold the radius test into the condition that stops the loop. The loop ends when the spot is free and is either the starting position (k==0) or at or above the radius. The vein moves only when k>0, and the grid bucket bookkeeping stays as it is: remove i from Cell(start), then add it to Cell(q), creating the list if needed. A free spot below the radius now simply falls through to the next candidate. If nothing fits, the loop runs out and the vein stays where it was, which matches the old fallback. I considered rejecting below-radius spots before the clash scan. That would save some work, but the clash scan is cheap and this form keeps the change small. I update the comment so it says free spots below the radius are skipped and that the vein stays put when no spot fits, rather than "all eight spots clash". One edge case: k==0 is still accepted without a radius check, since it is the vein's current place.

The caption in PlanetCaption builds its text by concatenation. Germanite, Zirconite and Magma each carry a trailing " · ", and Mercury has none. The string only comes out clean when Mercury is present or no resource is. A planet with only Germanite and Magma shows "Germanite · Magma · ". I replace this with a string.Join over the four names, filtered by whether Loaded(p) holds a vein of type 25 plus the name's index. The order stays Germanite, Zirconite, Magma, Mercury, type IDs 25 to 28. An empty planet yields an empty string, and a null planet still gives "". The text still goes through L10n.Text as one string, and since English now installs the translation JSON lazily, that path probably needs nothing more here.

Nothing else in this file needs to change. The label creation and lookup by name are untouched. The per-name Loaded(p) calls are no worse than before.

For tests, the separation check should cover more than the first surveyed planet. Running "veins 502" and asserting that the nearest other type for vein 25 is at least 2 pins down the relocation fix. The caption test should assert that planet 304 shows exactly "astral-geology: Germanite · Magma" followed by a newline, with no trailing separator, while planet 102 keeps "Germanite · Magma · Mercury". The determinism check comparing two runs of galaxy 4242 should still pass, because the new order of attempts is fixed.